Add-ins can already override most of the per-command settings through this class, but four of them cannot: standard double-click, cycle key data, trace-from point and tracing mode. They always return the command's own defaults, so an add-in has no way to change how a command handles double-clicks, which key cycles snaps, or how tracing behaves. These four settings should be overridable like the others.

Right now GetStandardDoubleClick, GetCycleKeyData, GetTraceFrom and GetTracing are plain public methods that just return the matching property from the defaults object. A comment even calls this out: unlike the members above them, they are not virtual, so through this class they always hand back the command's own value. That is the whole problem. A subclass can declare a method with the same name, but it would only hide the base method, and callers holding the base type would never reach it, so in practice add-ins cannot affect these four settings.

The fix is to mark all four virtual, the same as the members above, and rewrite the comment to say they return the command's value unless overridden. I am keeping the base bodies as they are, so any add-in that does not override them still gets the defaults. GetCycleKeyData keeps its ISnapperSettings parameter, since its comment says that matches how MergedSnapperSettings calls it. GetTraceFrom keeps passing a null TraceFrom straight through. Adding virtual is source-compatible for callers. Still, any existing subclass that already declares one of these names with "new" or without a modifier should be checked, because it will still only hide the method, or it should be changed to override.

A test should subclass this type, override each of the four methods, and check that a caller using the base type gets the overridden value. A second test should confirm that a subclass without overrides still returns the defaults unchanged, including a null TraceFrom.